When a train raises a cargo-buyer warning, the company president should be able to send it back to its previous stop as well as letting it continue. That request must be accepted only from the president of the train's company, like every other train-service command.

The permission switch in Main maps each train command to an `IsPresident(companyId, player.Id)` check: assigning a service, toggling running, continuing after a cargo warning, removing, updating and clearing cargo. The new return-to-previous-stop command has no arm yet, so it falls to whatever the switch does for unlisted commands. I still need to look at that default. If it rejects, the president cannot use the action. If it allows, anyone can move another company's train. Either way, it belongs next to `ContinueTrainAfterCargoWarningCommand` with the same president check on its `CompanyId`. I don't want a separate ownership rule for it.

The warning dialog now records the train in `_acknowledgedCargoWarningTrainIds` when it closes, so either choice stops it reappearing. Tests should show that the president's return request is accepted and a non-president's is refused for the same company.